The main-screen tests check some behaviour through internal properties rather than through what the operator sees, and some coverage lives in a catch-all test elsewhere that is being thinned out. I want these tests to pin down the visible behaviour. The info text should appear on a visible label on the main screen. Only the locked Service entry should carry the lock overlay. The Cancel shortcut key should close the language window. The diagnosis screen should drop configured items that are not diagnosis checks, rather than showing a row for them. Regressions in any of these would otherwise go unnoticed.

Today the main-screen test reads main.InfoText and compares it with "Paint robot 1 - teach pendant". That only shows that a property holds the string. It does not show that the operator can see it. The screen probably shows that text through a TpuLabel, so I look up the single TpuLabel among main's controls and check that it is Visible and that its Text is that string. This catches a label that is hidden or never updated, which the property check cannot.

The locked-Service test checks that pressing Right and Enter leaves us on main and shows the "Service is locked…" message. It does not check the cue that comes before that: the list should mark the locked entry. I read OverlayIndex from each item of the single TpuListView on main and expect -1, 1, -1. That means only the middle entry, Service, has an overlay, and Settings and Dialogs have none. Checking the whole array rather than just the Service item also catches an overlay that leaks onto its neighbours.

The F3 check in the language window comes from the broad keys test being removed from another test file. That test ended by pressing F3, the second shortcut (Cancel), and expecting to be back on TpuWndMenu. The cancel-question test already ends on TpuWndLanguage with no pop-up open, so that is the natural place to extend it. After F3 I expect TpuWndMenu to be active. The new test name says it covers both the cancel answer and the shortcut. The other parts of the removed keys test, such as help on F1 and focus moving between the pop-up's buttons, still need a home or a decision. I am not placing them here.

For the diagnosis screen, I add DRAVEVIO.Robotics.Paint.TPU.DataManager to the configured Items list. It is a real, creatable type but probably not a diagnosis entry. The removed DataManager test showed that asking GetObject for an ITpuTpuWndDiagnosisEntry returns null when the type does not implement that interface. So the screen should leave it out. The first assertions I already have check the cells at [0,0], [1,0], [0,1] and [1,1]. A spurious third row would not break them. So I also assert that grid.Items.Rows is 2, which pins down that nothing extra got in. This also partly covers the DataManager behaviour whose own unit test is going away.

Nothing in the production code needs to change for these checks, as far as I can tell. They should pass if the pendant behaves as intended and fail if it does not. I will make sure the identifiers I rely on (OverlayIndex, Items.Rows, a single TpuLabel on main) exist with those meanings. If main ever gets a second label, the Single lookup will need a sharper filter.